The example scene's sky is static: the background has a base colour and target colours, but the texture never scrolls and there is no glow. The sky should scroll slowly and show a pulsing glow, so the example scene matches how the game's background actually looks.

Right now the scene setup builds the "Sky" object under the background, renders it, gives its material a blue "_Base" colour, and sets TargetColors to blue and black. Nothing on it animates. The animation behaviours already exist as components, ShaderAnimation and ShaderAnimation2, so the missing piece is wiring them up. I don't want to fold animation logic into BackGroundScript.

I'll add ShaderAnimation to the sky material's game object and set SpeedAnimation to a small value, 0.001f, so the scroll stays subtle. The glow needs its own object: a "Glow" child of the background, passed through Rendered so it has a renderer to animate, with ShaderAnimation2 on it at its default settings. I'll add a one-line comment so the intent is clear.

The camera setup changes alongside this, adding depth and LOD components, which probably matter for shaders like these. A test should at least confirm that the scene still builds and that the camera has depth texture mode on.